ServiceInstance, the record of a published tile service, has no real equality, hashing or copying today. Equals says any two instances are equal, GetHashCode is always 0, and Copy returns null. Anything that compares, deduplicates or copies published services therefore gives wrong results. Instances should compare equal only when all their settings match, hash on what identifies a service, and copy to an independent instance.

Right now Equals returns true for any object, including null and unrelated types. GetHashCode returns 0, and Copy returns null. The published-services list is probably built from ServiceInstance objects, one per interface of a component. Lists, dictionaries or change checks over it would collapse every entry into one, and callers of Copy would get null.

Every property is a string: Url, Interface, Provider, Component, LocalPath, CustomBounds, Levels, RectifyReference, WMTSDPI, ArcGISDPI and VisualStyle. So Equals can compare all of them with string equality after an `as` cast and a null check. For the hash I'll use only Url, Interface and Component, because those tell one published service from another. Hashing on that subset stays consistent with Equals, since equal instances still hash alike. Each of the three needs null coalescing so an unset value doesn't throw. Because every property is an immutable string, MemberwiseClone gives a fully independent copy without deep copying. Tests should pin down these cases: an instance differing in one field is not equal; null and foreign types are not equal; equal instances hash alike; and a copy is a distinct object that equals the original.